The shared collection and object types are being renamed from the Normelor names to the Biome names across the codebase. This dialog still refers to the old dictionary type in its fields and its Load method. It needs to follow the new names so that it builds and stays consistent with its callers.

The dialog keeps two dictionaries of BlobPointer. m_dicOrig is the caller's dictionary, and it is touched only when OK is pressed after a change. m_dicNew holds copies that Load builds by calling Copy on each pointer. Both fields, Load's parameter and the new working dictionary are typed as NormelorDictionary. The type has been renamed to BiomeDictionary, and the UI code elsewhere is moving to it as well: the user cache, the list-type tree, and the question and trigger tree builders. So this file has to follow, or it will no longer match what callers pass to Load.

This is a pure rename. The copy-on-load behaviour stays the same, and so does the commit-on-OK design, so I change only the type names and not the logic. It still needs a look whether any code calling Load, or code in this class that reads the dictionaries, uses other renamed members, such as the data-type property that became BiomeDataType. For testing, the main check is that the build succeeds. A small test that loads a dictionary, edits the copy and cancels, then confirms the original is unchanged, would pin down that the behaviour held through the rename.